Test helpers for narrowing shipped content repeat the same code. OnlyCards filters the upgrades list down to one card id, and the boss tests do the same parse-and-filter loop by hand on the bosses list by kind. Tests should be able to narrow any shipped list by a field's value in one short call, without copying JSON-manipulation code into each test.

Right now OnlyCards parses Text("upgrades") with the Comments options, walks the "upgrades" array backwards and removes every entry whose "id" is not the wanted one. It then feeds the result into Parse together with progression, where shortActs picks ShortActsText. EachAttackHurtsAPlayerWhoStandsInIt repeats that loop on "bosses", keyed on "kind", and needs its own System.Text.Json.Nodes import just for it. The only things that differ are the file name, the field name and the value, and this assumes the top-level key matches the file name, as both callers do. So I will pull out a general filter that returns the filtered JSON string, not a ContentPack. The boss test builds its pack with a custom SimConfig and an inline progression, so a string fits both callers. OnlyCards then becomes a one-line wrapper that behaves as before.

The boss test drops its loop and the JsonNode using. Iterating backwards still matters so that RemoveAt does not skip entries. The existing card and boss tests should still pass unchanged, and that pins down that the helper keeps exactly the matching entries.